When an account group's code changes, the wizard renumbers its ledgers and sub-ledgers by swapping the old group code for the new one anywhere in the code text. If the old code appears more than once, every occurrence changes and the codes come out wrong. A ledger whose own save fails also doesn't reliably stop its sub-ledgers from being renumbered. Only the leading prefix should be rewritten, and sub-ledgers should be skipped exactly when their ledger's save failed. Separately, the duplicate product-attribute options fix needs to run again on databases that already recorded it as done.

Right now the new ledger code is built with a plain string Replace of hesabGroupCode by _hesabGroup.Code over the whole ledger code, and sub-ledger codes are built the same way from oldHesabGroupCode and the new kol.Code. Replace rewrites every occurrence, not just the prefix. With group 3 moving to 81, ledger 31 correctly becomes 811, but ledger 33 would become 8181, and a sub-ledger such as 3131 under ledger 31 would have both halves rewritten. I'll only rewrite when the code string starts with the old prefix. In that case I concatenate the new prefix with the remainder after the old prefix's length. Otherwise the code stays as is. Leaving non-matching codes unchanged is the conservative choice. They probably shouldn't occur under a group, and guessing a rewrite for them would be worse.

The skip check after saving a ledger currently tests returnedSaveFuncInfo, the accumulated result for the whole run. That mixes up two questions. Once any earlier ledger fails, every later ledger's sub-ledgers are skipped even when that ledger saved fine. And whether the current ledger's save failed depends on whether its error has already been merged into the accumulator. The decision should rest on retSaveKol alone. The accumulator probably still collects the error somewhere nearby, which I should confirm, so the "done" flag remains unset when anything failed.

The duplicate-options routine guards itself with a local setting key. Databases where it already ran have that key set, so it returns early. Giving it a new key name makes it run once more everywhere, after which the new key is recorded. That's all it takes, and no other code reads the old key that I need to worry about, but I should check.

Tests should pin down a group change where the old code repeats inside ledger and sub-ledger codes (33, 3131 under 3→81). They should also cover a code without the prefix staying untouched, and a failed ledger save skipping only its own sub-ledgers.